The XP bar fill computation in ScoreChecker casts both operands to float, even though casting the numerator alone already forces float division. The redundant second cast adds noise in two duplicated spots. Tidy this without changing the bar's values or its divide-by-zero behaviour.

In both hit-handling branches, Percent is computed as RemainNo cast to float divided by StartingHealth cast to float, and the result feeds GameManagers.GameIns.XPBar.fillAmount. Because the left operand is already a float, C# promotes the right operand to float on its own, so the second cast does nothing. StartingHealth is probably an integer type, which is the case where the cast is plainly dead weight. I'll confirm its declared type before editing, since a double would change the expression's type. I'll drop only that cast and keep the one on RemainNo, because removing it too would turn this into integer division and pin the bar at 0 or 1.

The existing comment about a StartingHealth of zero still holds. Float division by zero yields infinity or NaN rather than throwing, and that is unchanged. The two sites are duplicates, so I change both identically. A test should check that fillAmount comes out fractional, for example half for a remaining value of 50 out of 100.